The Wiimote wrapper class is hard to trust because the link methods it calls have names that do not match what they do. SetContinuous appears to send rumble, ChangeWiimoteRumble appears to enable IR, PlayStop appears to mute the speaker, and ChangeWiimoteLEDs appears to send a report config. Anyone reading or maintaining it would assume the wiring is broken. The manager's send methods, the message types behind them and the XML doc comment should all say what each call actually does. The wrapper's public methods and what goes over the pipe should stay exactly as they are now.

Each public method in the wrapper forwards to one internal send method on the manager, passing WiimoteId and its arguments. The pairings seem arbitrary: SetContinuous calls SendRumble, ChangeWiimoteRumble calls SendIrEnable, CalibrateBalanceBoard calls SendStatusRequest, ResetMPYawPositionUsingAccel calls SendSpeakerVolume, and PlayTone calls SendSpeakerPlay. In the manager, SendWiimoteFlag builds a ReportMode and stores the controller ID in a field called Mode. SendStatusRequest builds a WiimoteId message and stores the ID in Code. The version handler reads PipeMessage fields named Sequence, Reserved, Count and Checksum as major, minor, build and revision, and takes the device handle from Flags.

The wrapper's method names and the bodies of the manager's methods agree with each other. The names in between are what mislead. So I do not want to rewire anything. Pointing ChangeWiimoteRumble at the current SendRumble, for example, would send whatever message SendRumble builds today, and that method is what SetContinuous relies on. That would change behaviour. I will keep every pairing as it is and rename the manager's methods, the message types and their fields after what they carry. In the manager these become SendMotionPlusEnable, SendBalanceBoardCalibration, VersionMessage with Major, Minor, Build, Revision and ProcessHandle, and WiimoteRemoved with ID. The wrapper then calls SendContinuousReporting, SendRumble, SendLeds, SendTone, SendPlayStop, SendPlayPCM and TrySendPlayPCMSound. The doc comment on PlayPCMSound needs to name the renamed manager method.

The rename has to be consistent everywhere. The manager's own use of the removal message, where it fakes a notification for each remaining Wiimote on disconnect, also has to move to the new type and field. Whatever collection receives HandleWiimoteRemoved and HandleFirmwareInfo must take the new types. Other callers of the old send method names need a look too.

The main risk is the pipe itself. ObjectChannel probably serializes objects by type, and possibly by member name. If the process on the other end deserializes by type or field name, renaming data types like PipeMessage or DeviceHandle changes the wire format. Those types have to be renamed on both sides together, or the serializer has to stay keyed on something other than names. I still need to confirm how ObjectChannel identifies types.

Tests should check that each wrapper method produces the same message type and field values as before: the controller ID lands in the right field, the enable flag is carried, calibration carries only the ID, and single-update requests carry the ID with a payload of None. The version message should still map its four numbers to major, minor, build and revision in order, and the device handle should still come from the same field. A round-trip test through the channel would catch any serialization break.